The fixed-asset accelerated depreciation form's designer file still builds its captions, its two read-only header boxes and its print/save/exit buttons with private helper methods of its own. The other report forms now share one common set of control builders. This form should use the same shared builders so the layout code is consistent across reports and these helpers are not maintained in several places. The form must look and behave exactly as it does now: same fonts, positions, sizes, names and click handlers.

Today this designer's InitializeComponent creates its labels through a private Caption(text, x, y, size). That method makes an auto-sized Label in 宋体 at the given size and location, and it sets no Name, which is why X_datR01SBQQ, X_datR01SBQZ and lblName get their Name assigned on the following lines. Header(name, x, y) makes a borderless TextBox with the Control background colour, 宋体 12, size 149×19. Button(name, text, x, y, click) makes a 75×23 button and hooks the click handler. Caption is also used inside panel33's grid: for the "行次" corner, the column numbers 1 to 18 across the top, and the row numbers 1 to 28 down the left side.

The other report designers are moving from their own this.Caption, this.Header, this.Button and this.Cell calls to a shared DesignerControls class. Every form that keeps private copies adds to the duplication. This form is the one whose call shapes differ. Its Caption has no name parameter, and its Button takes an explicit y, while the other forms pass a name to Caption and only an x to Button. So the shared Caption and Button cannot simply replace the ones here without changing every call site and adding Name assignments by hand.

For that reason I'll point this form at the shared variants that match its calls. DesignerControls.Lbl takes (text, x, y, size). DesignerControls.Btn takes (name, text, x, y, click). DesignerControls.Box replaces Header and takes an extra trailing argument, which I pass as 0 for both header boxes. Then I delete the three private methods so only one definition of each builder remains. Dropping them also removes a private method named Button, which shadowed the Button type name inside the form class, and that ambiguity is worth losing. I still need to look at what Box's last parameter controls. I have to confirm that 0 gives the same result Header gave, meaning the Control background, no border, 宋体 12 and 149×19. The header boxes must not change width or gain a border.

The label calls are straightforward, but a few details need care. Lbl must keep AutoSize on and use the same font face, because the column headers in panel33 are placed at 40 + (d − 1) × 66 + 28 and the row numbers at r × 22 + 3. Any change in label sizing would push them out of line with the cells. The Name assignments after the X_dat and lblName labels stay where they are, since Lbl takes no name. The empty-text lblName has to stay a valid, auto-sized label, because it is filled in later. Btn has to keep 75×23 and attach the handler exactly once, so that btnPrint_Click, btnSave_Click and btnClose_Click do not fire twice.

Apart from this file, the shared class must actually provide Lbl, Box and Btn with these signatures next to the Caption, Header, Button and Cell overloads the other forms use. The project's using directives and namespace must let DesignerControls resolve from TaxCSYS.ReportA. Any other designer that kept its own text-first Caption is probably worth moving the same way, but I'll check each one rather than assume.

A test should build the form and check the controls. label1 should be at (420, 20) with a 21.75-point 宋体 font and AutoSize on. x_edtR01NSRSBH and x_edtR01CZRQ should be borderless, use the Control colour, measure 149×19 and carry their names. The three buttons should measure 75×23 at y = 10 and raise their handlers once per click. panel33 should hold its "行次" label, eighteen column labels and twenty-eight row labels at the computed positions.